The deposit-settlement routines, EpurerDepot and its mobile variant EpurerDepotMobile, still declare their inscription parameter with the old RENSATIX.Entites.Client.InscriptionClient type. Elsewhere, the inscription, exemption and tax types are now referenced under RENSATIX.Comptabilite. These signatures need to accept the same inscription type that the inscription lookups and the callers now work with, so the accounting code builds and deposits keep settling as before.

EpurerDepot and EpurerDepotMobile both take an `ins` parameter declared as RENSATIX.Entites.Client.InscriptionClient. The code they sit beside now spells the inscription type RENSATIX.Comptabilite.Client.InscriptionClient. That includes the payment-handling code that loads an inscription through GetInscriptionParId into a local of that type before settling a deposit, and it includes the Detail, Exemption and Taxe references. A caller handing that object to EpurerDepot would probably no longer match the Entites-qualified parameter. So the cause is just the stale qualifier on these two signatures.

I am only changing the parameter type to the fully qualified Comptabilite name on both methods. The bodies, the exchRate, factureEnEntier and prendreDateDuJour handling, and the msgErreur return of the mobile path stay untouched. I am keeping the full qualification rather than a bare Client.InscriptionClient. Inside namespace RENSATIX.Comptabilite, a short name could resolve ambiguously while Entites types are still referenced in the same file. The other Entites references here, such as Transaction, Facture, Parametre.Comptabilite and GetDatabase2, belong to other types and stay as they are, though it is worth checking they still resolve. Any remaining callers that pass an Entites-typed inscription still need a look. A test should call both methods with an inscription obtained from GetInscriptionParId and confirm the deposit is settled as before.